When the updater waits for its parent process and the wait times out, it logs the problem and installs the update anyway, while the parent may still hold the files. A self-update whose copy fails also goes on to restart an updater that is not there. Both should count as failed updates, stop cleanly and leave installed files untouched.

Right now the wait for the parent sits in a try whose catch (Exception ex) takes everything, a System.TimeoutException included. It logs "Unable to wait for parent!" and carries on, so the handler for timeouts further down never runs. I prefer an exception filter, when (!(ex is System.TimeoutException)), to moving or duplicating catch blocks. Other errors from the wait keep their lenient treatment, and a timeout reaches the handler that stops the update. A test should set ShouldWaitForParent with a ParentWaitTime of 1 under a parent that keeps running. It should expect exit code 1 and the old file content left in place.

In the -SELFUPDATE branch, the result of selfUpdate(current, newPath) is ignored, so postSelfUpdate can restart a copy that was never written. I throw an IOException that names both paths, so the failure goes through the existing error path, which probably sets the exit code. A plain break would look like success. A failed preSelfUpdate still just breaks. The test copies into a missing folder, expects exit code 3, and checks that the log has no restart.